Opening this form fails. The flight search and airport search controls get added to a container panel that is never created, so it crashes when the form initializes. I want the form to open and show both searches stacked at the top, with the airport search hidden at first.

In the constructor, mFlightSearchControl and mAirportSearchControl are docked to the top, and the airport search is set invisible. Both are then passed to mFlightAndAirportPanel.Controls.Add. The field is named and used, but nothing assigns it. It is still null at that point, so the first Add throws, and the form never finishes constructing. Rather than rework the layout and add the two searches straight to the form's Controls, I will create the panel right before it is used. I give it a Name, Dock it to Top and set AutoSize so it sizes itself to its children, then add it to the form's Controls. The existing code that fills the panel can stay as it is.

I still need to check whether the designer file declares the field, and whether any other code touches the panel before this point. AutoSize makes the panel's height follow its children; whether it shrinks when the hidden airport search is left out depends on how AutoSize treats invisible children, which I should check. A test should construct the form without an exception. It should also confirm that the panel is in Controls, that it holds both search controls, and that the airport search starts hidden.